When several hubs open at once, as auto-connect favourites do, a hub that is still connecting or logging in gets asked to resend its info whenever the hub counts change. Its login then goes out of protocol order. Hubs should log in cleanly, and only logged-in hubs should announce new counts.

Today updateHubCount in the main window walks every MDI child and calls updateHubCount(true) on every GUI_Hub. A hub whose counts change while it is still connecting, detecting or logging in is pushed to send its info early. On ADC that can put an info line ahead of, or in the middle of, the HSUP and full BINF the login expects. The fix I want is to skip those hubs: a hub that has not logged in will send its full info with the counts of that moment anyway, so it loses nothing. As the test for "logged in" I'll use a filled user list, getUserCount() > 0, since our own entry should appear there once login succeeds. I'll update the summary comment to say which hubs resend.

There is a related trigger. The connection probably still forces a GUI refresh on the first data received, when the mode moves from -1 to 0. That needs dropping as well, or every new hub pokes the others while they log in. Tests should pin down two hubs opened back to back, each sending HSUP and then a full BINF first. The count test should no longer rely on the first data refreshing the others. Instead, becoming an operator on a second hub should make the first hub resend its counts.